The account heat map list misbehaves when loads overlap or fail. While a page is still loading, scrolling to the last row can request that same page again. A pull-to-refresh or region change during a pending load can let the older page land after the newer results. A failed request clears the spinner but tells the user nothing. An empty later page also brings up the "nothing here" notice while earlier rows are still shown. The list should show only current results, fetch each page once, report server errors, and show the empty notice only when nothing is listed.

Today LoadHeatMap is async void. It sets IsBusy, awaits services.GetAccountHeatMap(param), then clears IsBusy and IsRefreshing and appends every returned item to HeatMap. The load-more check asks only for two things: HeatMap.Count divisible by feedValue, and the shown item being the last one. It never looks at IsBusy. If the list re-renders that last row while its page is in flight, a second request goes out with the same skip, and the page is appended twice. A refresh or region change can also start a new call while an older one is pending. Whichever call returns last appends its items, so stale rows can follow fresh ones. ShowZero is set from accounts.Count alone, so an empty trailing page turns it on even with rows visible. Both catch blocks, here and in GetRegions, clear the flags and do nothing else, so the user never learns the server failed.

I will keep a counter that each LoadHeatMap call bumps and captures. After the await, a call whose number is no longer the latest returns without touching the list. I won't put an IsBusy guard inside LoadHeatMap itself, because a refresh or a new region must be able to replace a pending load, not be ignored behind it. Cancelling the request is not an option either, since the service call takes only param. For plain paging, I will add !IsBusy to the load-more condition, so scrolling never starts a second fetch while one is pending. ShowZero should stay off when either the new page or the existing list has items. A refresh probably clears HeatMap before loading, so it still shows the notice on a truly empty result, but I should check that.

A superseded call returns early and leaves IsBusy and IsRefreshing alone. That works because the newer call clears them when it finishes. Both catch blocks will clear the flags and then await a DisplayAlert with AppConstants.Messages.OOPS and ServerError. That needs Ralviren.Common imported. I also need to confirm that Application resolves in this file.

A load counter, a busy guard on load-more and an alert on failure belong in the QT feeds, engagements and history view models. The other CSuite heat map takes only the busy guard and the alert, and the one with the silent catch takes only the alert. Tests should pin several things. A lost server shows ServerError and leaves IsBusy false afterwards. Restarting after a failure alerts rather than crashes. Reaching the last row during a pending load makes no second request. A refresh during a pending page leaves only the refreshed rows.